The Google sign-in redirect handler extracts the authorization code by taking everything after "code=" in the redirect URL. When Google appends further query parameters after the code, they end up inside it. That makes the access-token exchange fail. Only the code value itself should be sent.

In OAuth2GoogleSignin, once the redirect URL contains ACCESS_TOKEN, authorizationCode is the substring after the first occurrence of that marker, and the existing comment admits that any trailing parameters stay attached. Redirect URLs commonly carry more query parameters after the code, so GetAccessToken probably receives a value like "abc&scope=..." and the exchange is rejected. The fix is to stop at the first '&' after the marker. If there is no '&', the code runs to the end of the URL as it does now.

I keep the existing Substring extraction and just truncate at IndexOf('&'). That is less invasive than parsing the whole query with a URI helper, and it keeps the current behaviour for URLs that end with the code. A fragment ('#') would still be included. Tests should cover three cases: a code followed by other parameters, a code at the end of the URL, and an empty code right before '&'.